In the Stage 3-2 scene setup, the scroll bar is found by a global path from the scene root, "UI Root/ScrollBar", not relative to the UI that the stage itself just created. The wiring should use the stage's own UI so it stays correct if another UI root exists or the root's name changes.

Right now Stage3_2 calls StageUI(60) and throws away its return value. It then gets the scroll bar with Node(null, "UI Root/ScrollBar", typeof(UISlider)), which hard-codes the root's name and searches from the top of the scene. That ties the lookup to a name that StageUI probably sets. It could pick up or create the wrong object if more than one "UI Root" is present, or if the root's name is ever changed.

StageUI already returns the GameObject it builds, so I keep that result as ui and resolve "ScrollBar" under it with Node(ui, "ScrollBar", typeof(UISlider)). This matches how the world nodes are already resolved relative to world. I still need to look at the other stages, which may use the same global-path pattern and should get the same change. A test should check that gc.scrollBar is a child of the object StageUI returns and has a UISlider on it.